The string list type's members have opaque one-letter names. Count is `x()`, indexed read is `H(i)`, clear is `I()` and append is `q(...)`. Call sites in the JSON array writer and child-value reader are hard to read and review. Callers should instead use descriptive names for count, get, clear and add, with no change in behaviour.

In this file the string list is used in a few places. The array writer loops over `values.x()` and reads each entry with `values.H(i)`. The guard before it returns early on a zero count. `WriteChildValues` resets the list with `I()` and appends each child node's text with `q(...)`. The semantics are fine; the names are the problem. Nobody can tell from `x` or `q` what they do, and the same list type appears in other files, such as the prefix list and the include list. Those call sites are moving to `GetCount`, `Get`, `Clear` and `Add`, so this file has to move with them or it stops compiling once the members are renamed. I'm renaming rather than adding wrappers. Keeping both names would leave the cryptic ones in use.

The guard is subtle and must stay exactly as it is. It returns when the name is null or empty. A null list with a non-empty name also returns before the count call. The existing comment still says `values.x()`, so I'll probably update that wording too. Tests should show that arrays serialize identically, that an empty list writes nothing, and that `WriteChildValues` clears the list before filling it and still restores the build-tree state.